StreamDataManager can only hold two stream queues because the count is hardcoded to 2 in its setup and clear logic. Supporting a different number of streams means editing this class by hand. The number of queues should follow the game's configured stream count, so that any valid stream index works.

Right now `init` allocates `streamArray` as an array of two `Queue<byte[]>` and fills both slots. The clear method loops over the same fixed 2 when `streamIdx` is negative, meaning "clear all". Both places hardcode the number independently. If the game ever uses a third stream, any `streamIdx` of 2 or more indexes past the array. Because the "clear all" loop stops at 2, it could also leave data behind if the array were ever sized differently. I'll replace both literals with `GameDefine.streamNum`, probably already the central place where stream configuration lives. Then allocation and clearing cannot drift apart, and I avoid adding a per-class constant or a constructor parameter.

Other readers of `streamArray` in this class still need a look for any remaining literal 2 or for bounds checks on `streamIdx`. `GameDefine.streamNum` must be positive and fixed before `init` runs. A test should set the stream count, call `init`, enqueue data on the last valid index, and confirm that clearing with a negative index empties every queue.